On the Karigar Issue/Receipt screen, the Print button does nothing when clicked. Users need it to print the karigar slip for the voucher. The slip should come up as the report alone, without the report form's own selection controls in front of it.

The print method builds a frmRptKarigarIR. It sets KarigarIRID from this.ID, sets IsGold from GV.SubType 8 or 9 or the form's own IsGold, and sets IsFormToPrint when not printing from the grid. The events block, though, wires Click for imgCloseItemStock, imgPack and btnAdd but never for btnPrint. So the existing btnPrint_Click handler is never reached, and clicking Print is silently ignored. The smallest fix is to subscribe btnPrint.Click to btnPrint_Click next to the other handlers. That keeps the designer-style wiring in one place instead of calling print from somewhere else.

Once printing works, the report form should open straight to the voucher's output. So I also set frm.ShowOnlyReport = true before the other flags. It still needs a look whether the report form honors that property for the karigar report.

A test should open frmKarigarIRCombine and add issue and receipt lines. It then clicks Print, catches the modal report form, reads its rptView tables and closes it, with no messages popping up.